The forest and domain connection code in the ADConnectionManager partial class is inconsistent. Some parts still get the local machine name through `lMyComputer` and report progress or choose dialog owners through `ClsMain`. The other parts of the same class use `My.Computer.Name` and a shared process updater. Because of this split, the class cannot be built and reasoned about as one unit. The per-machine SQL connection name could also drift between code paths. Every part of the class should build the same "NTFSSecurityAuditor-<machine>" connection name. All status messages and password prompts should go to the same status-reporting UI.

In this part of the class, the domain-list load builds the SQL connection name as "NTFSSecurityAuditor-" & lMyComputer.Computer.Name. That happens in three places: when zapping [MainDBtblADDomains], when opening the connection with OpenDBConnectionEx, and inside the IIf passed to HasData. The forest connect and edit routines report progress through ClsMain.OnProcessStatusUpdate. The connect and reconnect routines also pass ClsMain.UpdaterUI as the owner window to MakeForestBinding, MakeBindingInvisibleMode, MakeForestBindingInvisibleMode, ConnectToForest and frmPasswordConnect.ShowDialog.

The sibling parts of ADConnectionManager are moving to My.Computer.Name and to processupdater for both OnProcessStatusUpdate and UpdaterUI. Those parts previously used Pelvera.Win32.WindowsManagement.Computer.Name, ParentContainer, and several different back-end enums. Leaving this file on lMyComputer and ClsMain keeps two different ways of doing the same thing inside one class. It probably also stops the project from building if those older references are being retired.

My fix is to make this file match its siblings rather than invent a third path. For the machine name I use My.Computer.Name, the built-in VB accessor the other parts already use. What matters here is that the connection name string is identical everywhere. The SQL back end looks up the per-machine database by the literal "NTFSSecurityAuditor-" prefix plus the machine name. If one path built that name from a different source, the domain table could be zapped under one name and reopened under another. Both & and + are used for the concatenation across the files. With String operands they give the same text, so I keep & here.

For status and owner windows, every ClsMain reference becomes processupdater. I do not add a new field in this file. Other parts use processupdater unqualified, so it is probably declared once elsewhere in the class or in a module. That still needs a look to confirm it is visible here. One thing to check: the sibling domain code wraps the owner as DirectCast(processupdater.UpdaterUI, Form) before passing it to MakeBindingInvisibleMode. Here I pass processupdater.UpdaterUI directly to the same kind of calls and to ShowDialog. That only compiles if UpdaterUI's declared type already satisfies those parameters. I need to verify the type, and add the cast if it does not.

There are a few edge cases. IIf evaluates both branches, so My.Computer.Name is read even on the Access path. That is harmless, but it must not throw. The message texts stay exactly as they are: "Connecting...", "Initializing connection....", "Binding to domain controller:" followed by the DC name, "Updating connection information....", "Collecting existing connection information..." and "Loading connection information...". Only the receiver changes. The grid updates, the credential clearing and the profile-based password lookup are not affected. The other file's removal of MODULE_NAME is separate. Anything in this file that still relies on it would need a look.

For verification, the class has to compile with no remaining references to lMyComputer or ClsMain. A test should check that the SQL connection name built in this routine matches the one built in the sibling domain and forest routines for the same machine. It should also check that the connect and edit flows send their status messages to processupdater. Finally, the password prompt and binding calls should receive processupdater.UpdaterUI as their owner.